Callers elsewhere need to register an uploaded attachment by passing a Hashtable with FileID, FileName and URL (relative to the site root), sometimes needing the new record id back. They also need the icon filename under images/file/ for a given file name. This class offers neither today.

The class already has a lower-level `add` that takes a file ID, file name and URL and returns the new id. What is missing is a Hashtable-shaped entry point, which is the style the other human-resource classes use. The cleanest route is a thin wrapper. `Add(ht, out id)` pulls FileID, FileName and URL out of the table through `PublicFuction.CNullToStr` and passes them to `add`. A second overload without the out parameter just discards the id. DateTime and FileSize are listed as keys, but `add` doesn't take them, so for now they are ignored rather than invented into a new insert.

For `GetFileType` I take the extension with `Path.GetExtension`, strip the dot and lower-case it, then append ".gif". A null or extension-less name falls back to "file.gif". This needs `System.IO` in scope, which I still have to check. A test should pin down "a.PDF" giving "pdf.gif", "readme" giving "file.gif", and null giving "file.gif". It should also check that `Add` with missing keys passes empty strings and not null.